The board-position method declares a local variable named `Height` that holds the hex radius. It hides the class's `Height` property (the map row count), which is confusing and risks mixing the two up. Rename the local so it no longer shadows the property, with placement unchanged.

The method that turns a map location into board coordinates sets a local `Height` to `radius`. It uses that value as `yOffset` and as the column step in `x = xOffset + mapLocation.y * Height * 2f`. Because it has the same name as the `Height` property, anyone reading the code has to stop and work out which one is meant. An existing comment already warns that the local hides the property. I will rename the local to lowercase `height` so it follows local naming and stops shadowing. I will rewrite the comment so it says plainly that this is the radius and not the property.

I could use `radius` directly and drop the local altogether. However, the "Height and Radius are the same" comment suggests the name is there to show what the value means geometrically, so I will keep the local and only fix its case. The same pattern appears in another class, which gets the same edit. This is a pure rename, so the results must stay the same. A test should check that the example in the comment still holds: (2, 3) maps to about (3.5, -2.232).